In the editor window's code, a local variable holding the freshly decoded input cache has the same name as the window's boolean field that marks loading as finished. That forces a `this.` qualifier and makes the line that swaps in the cache easy to misread as touching the flag. The drop handler's insertion position is also loosely named. Please make these names unambiguous without changing any behaviour.

In the load routine, the result of the `Task.Run` decode is stored in a local called `loaded`. The field `cache` is then assigned from it, and the boolean field `loaded`, which the comment says opens `QueuePreview` and enables saving, has to be set as `this.loaded = true`. Two meanings share one name a few lines apart: a dictionary of `Raster` values keyed by input path, and a ready flag. A later edit that drops the `this.` would assign to the local and fail to compile in a confusing way. I'll rename the local to `thumbnails`, which is what the decoded rasters are used for, and write the flag assignment as plain `loaded = true`. The lambda's own `cache` dictionary is scoped inside the lambda, so it can keep its name.

In the list's drop handler, `destination` holds an index into `layers`. It is bumped by one when the drop lands on the lower half of a row, then clamped with `Math.Min` against `layers.Count` before `Move` is called. Calling it `destinationIndex` makes clear that it is a position, not a `Layer`. This is purely a rename. The comparisons, the clamp, the order of `cache` then `loaded` then `save.IsEnabled`, and the `QueuePreview` call all stay as they are. No other file refers to these locals. The existing behaviour is what a test should keep pinning down: drops above and below the midpoint of a row, drops on empty space, and saving staying disabled until loading finishes.